Explicit discounts applied to the guest invoice are currently missing when a checkout's explicit discounts are gathered. Also, a partner invoice with no discount collection can break that step. All invoices' explicit discounts should be collected, and invoices without discounts should simply contribute nothing.

CalculateExplicitDiscounts takes the main invoice, a guest invoice, an alternate invoice and the partner invoices. It merges the DiscountsApplied collections and keeps those where IsExplicitDiscount holds. The guestInvoice parameter is accepted but never read, so guest discounts never reach the result. The partner branch also has a misplaced null guard. It applies ?? to the result of SelectMany, which is never null. Meanwhile the lambda hands back inv.DiscountsApplied directly, so a partner whose DiscountsApplied is null probably throws during enumeration.

I'll add the guest invoice to the chain, null-guarded with ?. the same way as alternateInvoice, since it may be absent. For partners I'll move the fallback to an empty sequence inside the lambda so each invoice is guarded on its own. A test should cover: guest explicit discounts showing up in the result, a null guest invoice, and a partner invoice with null DiscountsApplied giving no error.